The data-entry dialogs (this numeric-entry form and its sibling forms) close themselves by hiding, so ShowDialog never tells the caller whether the user confirmed or abandoned the entry. The caller should get OK on a validated entry and Cancel on abandon, while still being able to read the entered values afterwards.

Right now the validate handler sets RetourValide to True and then calls Me.Hide(). A comment says this point is reached only after that happens, because every rejected entry exits earlier. CmdVA1_Click sets RetourValide to False and hides too. Hiding does end the modal loop, but it says nothing about the outcome, so the only signal callers have is the RetourValide field. I want the ShowDialog return value to carry that outcome too. Setting Me.DialogResult to OK or Cancel on a modal form also hides it rather than disposing it, so callers can still read the fields, as the comments in the sibling forms rely on.

I keep RetourValide assigned exactly as before, so existing checks of it keep working. The rejected-entry paths must still exit before the assignment so the dialog stays open. One edge case needs a look: if any caller opens one of these forms with Show instead of ShowDialog, setting DialogResult would not hide it. The same replacement goes into the sibling dialogs. A test should check that ShowDialog returns OK after a valid entry and Cancel after CmdVA1, that the fields are still readable afterwards, and that an invalid entry leaves the dialog open.